When "Filtragem AND" (the CbSoltaza box) is ticked, the Pulos filters in this class stop filtering. Elabora and ElaboraTotais keep every bet, whatever groups or totals the user selected. The same thing happens to other filters such as Dezenas, Linhas/Colunas and Sanduíche. With the box ticked, a bet set that the user narrowed carefully comes out bigger than expected. These filters should drop exactly the same bets whether the box is ticked or not.

Both Elabora and ElaboraTotais wrap all their logic in `If Lotofacil.CbSoltaza.Checked = False`. When the box is ticked, ElaboraSistema stays True and the bet passes. So the group check on Pul.Grupos and the totals check on Pul.Totais.Totais do nothing in that mode. These are plain per-bet accept/reject functions. Ticking Filtragem AND probably changes how some other filters are combined, but there is no reason for it to switch these ones off. The guard seems to have been copied into each filter function, because the same outer check appears in the Dezenas and Linhas/Colunas evaluators, and an early-return form of it appears in the Sanduíche evaluator.

The fix is to remove the outer condition and lift the body one level, leaving the logic untouched. Pul.Ativo and Pul.Totais.Ativo still decide whether the filter runs. The bounds check `Tot > Pul.Totais.Totais.Length - 1` still comes before the array is indexed. I considered keeping the guard and handling Soltaza mode somewhere else, but the guard has no job here, and removing it is the smallest correct change. I'm removing the same guard from the sibling filters at the same time, so no filter is left half-fixed.

I also need to look at whatever code does rely on CbSoltaza, to confirm it doesn't expect these functions to return True. A test should generate the same bets with the box unticked and ticked and assert that the counts are equal. The Sanduíche case is a good example: pair one active filter with a parity filter and expect an identical count in both states. A similar test for the Pulos groups and totals would be worth adding.